SearchConfigFiles throws when an assembly is loaded from bytes, because its Location is empty. It also throws when the assembly sits directly in a filesystem root. In both cases the lookup should still succeed: return an empty value when there is no directory, and search sensibly at a root.

Today SearchConfigFiles passes Path.GetDirectoryName(asm.Location) straight into the DirectoryInfo constructor. For a byte-loaded assembly Location is empty, so the directory name comes back null and the constructor throws. Next it reads appSettingsDirectory.Parent.FullName. Parent is null at a root, so that throws too. Neither case has anything to do with whether a setting exists. The method already starts value at an empty string, so returning "" early when the directory name is null or empty fits what callers probably already treat as "not found". I check with string.IsNullOrEmpty rather than only null, because an empty string would also fail in DirectoryInfo.

For the root case, throwing or returning nothing would needlessly skip a real directory. Falling back to the assembly's own directory keeps the search useful there. It means the same directory may be searched twice, which should be harmless but is worth a quick check in the search logic further down.

Tests should pin down two things. An assembly loaded via Assembly.Load(byte[]) should return "" without an exception. A directory whose Parent is null should search itself and still find a key placed there.